Loading a workspace whose DeviceInfo is missing throws a null-reference exception in LoadFromWorkspace, so the settings editor fails instead of opening. Such a workspace should load cleanly and leave the serial, uP serial and firmware rows as they are. When device info is present, the rows should fill exactly as they do now.

LoadFromWorkspace returns early only when workspaceData itself is null. After that it reads workspaceData.DeviceInfo.SerialNumber, UpSerialNumber and FirmwareVersion directly inside string.IsNullOrEmpty checks. With a null DeviceInfo the first of those reads throws, and the doc comment says so plainly. I want the three device rows skipped in that case, not an exception.

The smallest fix is null-conditional access in each of the three guards. With DeviceInfo?.SerialNumber, a null DeviceInfo yields null, IsNullOrEmpty returns true, and the block is skipped. The property reads inside each block then run only after DeviceInfo is known to be non-null. An early return on a null DeviceInfo would also work for these rows, but the method probably goes on past the firmware block, so returning early could skip other work. Keeping each check local is the safer choice. The row-count guards stay as they are: row 0 for serial, row 1 for uP serial, row 2 for firmware. SerialNumber is still assigned only when a serial is present. The doc comment needs rewriting to describe the new behaviour.

A test should load a workspace with a null DeviceInfo and check that nothing throws and that rows 0 to 2 keep their earlier values. It should also load a populated DeviceInfo and check that the three cells and SerialNumber are set.